In the multiplayer create-room lobby scene, the player prefabs and the FruitGroup prefab are registered with the engine under their bare names. Those plain names like "PlayerP1" can collide with prefabs from other scenes or lookups. The registrations should be scoped to this scene so spawning resolves to the right objects.

The setup builds four player nodes, PlayerP1 through PlayerP4, plus FruitGroup, each with a NetworkView. It then loops over them and calls Engine.RegisterPrefab with prefab.name as the key. A flat key like "PlayerP1" or "FruitGroup" is probably used elsewhere too, for example by other lobby scenes in LobbyScenes. So a lookup could return whichever prefab registered last. Whatever spawns these over the network probably asks for a scene-qualified path, and the bare name would then never match.

I'll prefix each key with "MultiPlayerCreateRoom/" inside the existing loop. That keeps the registrations together and leaves the prefab names and the player/FruitGroup assignments unchanged. I won't rename the GameObjects themselves, because other code may find them by name. I still need to check that callers of the registry ask for the prefixed path. A test should instantiate "MultiPlayerCreateRoom/PlayerP1" and "MultiPlayerCreateRoom/FruitGroup" and get the matching objects back.